The Decrypt helper in DataManager has misleading local names: the decoded ciphertext is called toEncryptArray and the cipher object has the cryptic name rDel. Rename them so the method reads as decryption. Behaviour must not change, because saved data has to keep decrypting exactly as before.

Decrypt turns the key into UTF-8 bytes and Base64-decodes the input into a local named toEncryptArray. That name is probably left over from the matching encrypt method, and it is wrong here because the bytes are ciphertext that is about to be decrypted. It sets up a RijndaelManaged held in rDel, an unclear abbreviation, with ECB mode and PKCS7 padding. It then creates a decryptor, runs TransformFinalBlock over the whole array, and returns the UTF-8 string. I will rename the array to toDecryptArray and the cipher to rijndael, and update every place each one is used inside the method.

This is only a rename of locals. Mode, padding, key handling and the transform call stay exactly as they are, so there are no new edge cases. The names are local, so no other code changes, though a quick compile confirms nothing else references them. A round-trip test that encrypts a known string with the same key and checks that Decrypt returns it would pin down the behaviour.